The test host's "click" event invokes a button's onClick without the pointer ever having entered that button. In the game, a pointer is always over a button before clicking it, and moving to another button makes the first one exit. Because the host skips this, card tests have to add an "enter" step before every click. They also never see the exit that should happen when the pointer moves to a different button. Clicks should behave as they do in play, so tests can simply click and still pass through the same hover-popup logic the player sees.

Right now the host handles "click" by finding the Button on the target and invoking onClick if it is interactable. Otherwise it prints that the object is not interactable. "enter" and "exit" are separate verbs that call the IPointerEnterHandler and IPointerExitHandler components with a fresh PointerEventData. Nothing ties them together. The host has no idea which UI object the pointer is on, so a click arrives cold. The card tests work around this by writing "enter btnCrewN(Clone)" before each "click btnCrewN(Clone)". That is noise. It is also incomplete, because nothing ever exits the previously hovered button when the next one is entered. Hover popups like uiCrewPopup are driven by those handlers, so the tests run a sequence of events the real event system would never produce.

I want the host to keep the one piece of state Unity's event system keeps: the GameObject the pointer is currently on. I'll hold it in a field and route both enter and exit through two small helpers. Enter calls the enter handlers and records the target. Exit calls the exit handlers and clears the field. The explicit "enter" and "exit" verbs will use these helpers, so hand-written hovers stay consistent with the tracked state. On "click", if the pointer isn't already on the target, I exit the current object when there is one and then enter the target, before the existing button logic.

I could make tests keep writing both events, or have click always fire enter. But always entering would re-fire hover handlers when the pointer is already there, which a real mouse doesn't do. It would also still skip the exit on the old button. Tracking the pointer gives both behaviours from a single comparison.

Some edge cases. A click on the button already under the pointer must not re-enter, for example after an explicit "enter" of the same button. A non-interactable button still gets entered, since hovering doesn't depend on interactability. An explicit "enter" of a different object only overwrites the field and does not exit the old one, so tests that use it keep their current meaning. "mouse" goes through OnMouseDown on colliders and should leave the pointer field alone.

With that in place, the card tests drop their "enter" steps and just click. In the crew test I'll click btnCrew2 before btnCrew1 while btnCrew1 is already hovered, so the pointer moves from one crew button to another and back. That should still leave currentC1used at 1 and the same remaining crews. For the bonus helper, I'll stop checking uiBonusPopup before the click. Instead I'll check after the click that bonuspopupTitle shows the card's name for k: "Stellar Winds", "Warning Shot" or "New Cargo". That pins down that clicking alone brings up the matching hover popup.